In the chart XML page export, when a series or category member has DataElementOutput set to ContentsOnly, every later sibling member at that level is dropped from the output. The collection element can also be left unclosed. Only the ContentsOnly member itself should be skipped, and its siblings should still be exported.

Right now, both the series loop and the category loop check serieMemberRow or categoryMemberRow for DataElementOutput.ContentsOnly and return from the whole method. The existing comment even admits the cost: no later sibling is written, and the collection element may be left open, so the XML can come out wrong. The intent is to skip only that one member, so the fix is to continue to the next iteration in both places. I could instead pull the ContentsOnly members out ahead of the loop, but continue is the smallest change and it keeps the writeStart logic untouched. I'll also rewrite the comment to match.

Edge cases to check. If the first dynamic member is ContentsOnly, continue happens before the collection opens, so it should open on the next visible dynamic member. I still need to look at how the closing of the collection behaves when every member is ContentsOnly. Tests should cover a ContentsOnly member in the middle of the series list and of the category list, and assert that later siblings appear and the XML is well-formed.